When a resin summary is annotated against saved job peaks, a saved peak whose resin role is missing (null or empty) should still be marked as included in the resin summary, with its role column left blank. It should not be dropped or fail, because peaks saved without a role are still valid selections.

ResinScope.Annotate takes the summary CsvTable, which has PeakNumber and ChemicalShiftPpm columns, plus the saved AnalysisJobPeak list. It adds an IncludedInResinSummary flag and a ResinSignalRole column to each row. I expect the current handling probably treats the role as a required value. A null ResinRole can throw when it is read or trimmed. An empty role may be read as "not part of the resin set", so the row ends up with "0". Whether a row is included should depend only on whether a saved peak matches its ppm, not on whether a role was given. I'll have the matching use ppm alone and turn a null or empty role into an empty string when writing the output.

The test builds a summary with two rows, at 1.25 and 3.5 ppm. It saves one peak with ResinRole set to null (forced past nullability) and one with an empty string. It asserts that both rows get IncludedInResinSummary "1" and ResinSignalRole "". This pins the null and empty cases to the same behaviour.